The date checks in the horímetro update routines are hard to follow because the two dates they compare are called `data`/`d` and `data2`/`d2`. Nothing says which is the date already stored in the HORIMETRO table's `U_Data` and which is the reading date from the grid. One block even compares them in the opposite order from the others. Please rename these locals, in every routine that does this comparison, so each name says which date it holds. Behaviour must stay exactly the same. The goal is to make the "already updated" logic easier to read and review.

Several routines here share one pattern. They look up a machine in the HORIMETRO user table and parse the stored `U_Data` into `data`, shortened to the string `d`. They parse the reading date from the grid (`colDt` in `dtConf`, or `colDtCol` in `DtHor`) into `data2`, and sometimes into `d2`. Then they compare the two as short date strings. A match has different results in different places. In the batch update it throws "Maquina {0} já foi atualizada", and the comment says that rolls back the whole batch. In the `contador` loop it sets `aux = true`. In another block it falls into an empty if branch. In the `DtHor` routine it throws the same message again.

The logic itself is fine. The names are the problem. `data` and `data2` only say there are two dates, not which is stored and which was read. In one place the check is written `d2 == d` while everywhere else `d` is on the left. That is harmless, but a reader has to stop and work out whether it is a different check. I want the names to carry the meaning. `dataGravada` and `dGravada` will hold the stored value. `dataLeitura` and `dLeitura` will hold the reading from the grid. These are Portuguese, to match the existing comments and messages. I will also use `dataLeitura` where the reading date is only parsed to build the `yyyyMMdd` key for `maqHora`, and where it is written back to `U_Data` as `dd/MM/yyyy`.

I am doing a pure rename rather than pulling the comparison into a helper. A helper would be tidier, but each call site reacts differently to a match: throw, set a flag, or do nothing. A shared method would need a return value and careful rewiring of every branch. A rename is mechanical, easy to review, and cannot change behaviour. A later cleanup can extract the comparison once the names make the intent obvious.

The one real trap is scoping. In the `contador` branch, `data2` is declared in the outer block to build `MacDt`, then reassigned inside the nested `GetByKey` block. The same happens in the update path, where `data2` is declared near the top and reassigned before the `dd/MM/yyyy` write. Those inner uses must stay plain assignments to `dataLeitura`, not new declarations, or C# rejects them. Where `data2` is declared fresh inside a block, the new name is declared there too. I also have to keep the exact format strings, the grid column names, and the exception text unchanged. The `ToShortDateString` comparisons stay as they are, on both sides.

In the other file I will rename `oCFLCreationParams2` to `oCFLCreationParams` in the same spirit. The trailing 2 suggests a first instance that this code does not use. Before renaming I still need to check that no other `oCFLCreationParams` is declared in that method's scope. The `UniqueID` "CFLMec", `ObjectType` "171", and `MultiSelection = false` all stay the same.

Since behaviour should not change, verification means checking that nothing changed. The project has to compile, which catches any scoping mistakes. The outcomes of a matching date should stay the same at every site: the "já foi atualizada" exception, `aux` becoming true, and the empty branch. A machine whose stored date differs from the reading should still have `U_Horim` and `U_Data` updated, with the date written as `dd/MM/yyyy`. The `maqHora` keys should still be built as machine, `yyyyMMdd` date, and hour.